The engineer's work order list still returns closed work orders. They count toward the total and can take slots on a page, even though the list is meant to drop them. Closed orders should be left out of both the count and each page.

Today GetWorkOrderList starts its WHERE clause with only wo.isescalated = 0. Engineer, status, pattern and department filters are then appended as ? placeholders, with their values pushed into args. Nothing excludes closed work orders, so a row whose status is named "CLOSED" comes back. It is counted and can push an open row off a page. I want to filter on the status name, st.statname, and not on a fixed status id. I wrap it in IFNULL(..., '') so a row with no matching status is kept; a bare <> against NULL would drop it. The value goes in as the first argument, since its placeholder now comes first in the clause. I still need to confirm that st is joined in both the count and page queries and that both use this same where and args.

For tests, filtering by WoStatusId = 4 should now return nothing. The paging test should give the repeated open order LOW priority, so the closed NORMAL order 24505 would sort onto page 1 if it were not excluded.